The assistant's command tool still drives the drawing through the old editor object: it cancels, sends input, reads the busy state, prompt, command name, status, console lines and the error flag from there. The main window now runs commands through its edit controller and keeps its own command-line history, so assistant replies can go stale or wrong. They can miss output, misreport whether a command is waiting, or fail to notice a parameter dialog. Assistant-issued commands should behave exactly like commands typed into the command line, and replies should report what the user actually sees.

Right now the tool handler talks to `Ed` for almost everything. A typed command that has not gone idle within 20 s is stopped with `Ed.CancelCommand()`. Each input goes out through `Ed.CadInput(t)`. A dialog is detected by checking whether `Ed.Prompt` is a `ParamDialog`. Output comes from `Ed.ConsoleLines` and `Ed.Status`. Waiting is judged from `Ed.Busy`, `Ed.PromptText` and `Ed.Command.Name`. After a button click, `Ed.Error` decides whether a prompt is reported. The only `Ed` value that still clearly belongs to the drawing itself is `UndoCount`, which gives the step delta.

The window is now built around an `EditController` (`Ctl`) that the `CadView` also uses. It keeps a `history` list that feeds the command-line text. What the user sees (active command, prompt, message, idle state, console history) lives there. Reading those facts from `Ed` means the assistant sees a different state than the user does. Worse, input sent through `Ed.CadInput` would not go down the same path as a typed line.

So I want every interactive fact to come from `Ctl`: `Ctl.Cancel()`, `Ctl.IsIdle`, `Ctl.ActiveCommand`, `Ctl.Message`. Input should go through the same `Send` the command box uses, so echo, history and option handling match typed input. For console output I take a snapshot of `history.Count` before the run and skip that many entries afterward. This returns only the lines this call produced, and the existing last-40, non-blank trimming stays as it is. Dialogs are no longer a `ParamDialog` hanging off the editor; they open as real windows. The handler already records `wins0` before running, so any window in `AiWindows()` that was not in that set is the dialog, and `AiUiList` describes it. I keep `Ed.UndoCount` for the step count, because the undo stack still belongs to the document.

Edge cases need care. The prompt text can be empty while a command is active. In the Lisp wait message I fall back to `Ctl.ActiveCommand` when the prompt is empty, the same way the old code fell back to the command name. After a click, the old code skipped the prompt when `Ed.Error` was set. The controller has no such flag that I want to rely on. The sensible rule is to report a prompt only while a command is still busy, so a finished or failed command is never waited on. I'll put that in a small helper that returns an empty string when idle. The history skip assumes `history` only grows during a call. If something replaces or clears the list mid-call, `Skip` would return nothing or the wrong lines. That probably does not happen within one tool call, but it is worth a look.

Outside this handler I need a `PromptText()` helper that reads the current prompt from the controller, plus the busy-only prompt helper. This file now sits alongside Avalonia namespaces that probably bring in their own `Path` type. Adding a `Path = System.IO.Path` alias keeps the existing file-path code unambiguous without qualifying every use. Callers of the removed `Ed` members elsewhere still need checking.

Tests should pin down several things. A command typed through the tool shows up in `history` exactly like a typed one, and the reply's lines include only output from that call. A command that opens a parameter window stops sending further inputs and returns that window's JSON. A command left waiting is cancelled when `cancel_if_waiting` is on, and its name and prompt appear in the waiting text. A button click after a command has finished returns no prompt. A move still reports 0 added, 0 erased, 1 step and modified 1.